The messaging window's clinical-system attachment code no longer compiles against the current `IClinicalSystemAdapter` contract and buddy state. It still reads the current patient, system name and response status through members that the adapter no longer provides. It also fetches attachments by the patient's local ID instead of the ID the clinical system uses for that patient. The feature needs to build again and keep working the same way. Users must still get the attachment picker titled with the target system's name, showing the active patient's name and that patient's attachments.

At present this view model gets its adapter from `_buddyState.GetCurrentClinicalSystem()`. It fills the attachment window's patient name from `ClinicalSystem.CurrentPatient.FullName` and builds the title from `SystemName`. It then calls `GetAttachments(CurrentPatient.PatientId)` and checks `response.ResponseType` against OK or NO_ATTACHMENT. The adapter interface has been reshaped, and its sibling call sites elsewhere are moving the same way. The patient is exposed as `Patient`, and the display name comes from `TargetSystem`. Buddy state offers the adapter as a plain `ClinicalSystem` property. Attachment fetching goes through `GetPatientAttachments`.

I want to follow the names the other call sites use instead of adding shims to the adapter. That keeps a single vocabulary across the widgets. For the lookup, I convert the patient through `GetClinicalSystemIdForPatient(ClinicalSystem.Patient)` and do not pass the local `PatientId`. The adapter probably expects the clinical system's own identifier, and the other attachment window already passes a `patientClinicalSystemId`. The status field on this response is `callresult`. I keep the same two accepted outcomes, OK and NO_ATTACHMENT, and the same exception message prefix, with the new field appended to it.

Edge cases I still need to check are a null `Patient`, and whether `GetClinicalSystemIdForPatient` can return null or empty when there is no mapping. Either case would now reach `GetPatientAttachments` unguarded. A test should pin three things. First, an OK or NO_ATTACHMENT response returns the attachments. Second, any other `callresult` throws `InvalidOperationException` with that value in the message. Third, the mapped clinical-system ID, not the local one, is what gets passed.